After a different chromosome is loaded, the H3K27ac annotation set is correctly off there. The problem comes when the user enables it again. It should be drawn on the new model, and a region kept on that model should list it as a tab next to Genes and Graph, with its peaks in the data panel. Today this does not work reliably, because the bookkeeping of enabled sets is left stale once a set is disabled. Switching chromosomes must not break annotations, and the viewer tests need to cover this path.

When an annotation set is disabled, GV_AnnotationVIsuals removes `firstPart` from `enabledAnnotations`. It then rebuilds `GenomeManager.Instance.enabledAnnotations` from the file names in that collection. Judging by the fix, `firstPart` is probably a per-chromosome path inside the set's folder, while `enabledAnnotations` holds set-level entries ending in ".bed". If so, the removal matches nothing and the set stays listed as enabled after it is switched off. That stale entry probably interferes when the same set is enabled again on another chromosome. The set-level key is the folder of `firstPart` with ".bed" appended, so I remove `Path.GetDirectoryName(firstPart) + ".bed"`. This derives the key the way the collection seems to store it, which is simpler than changing how entries are added.

The existing test helpers assume a single chromosome. `Drawn()` waits until every staged prop is enabled, and after a second load the chromosome 1 props are still in `StagedProps` and now disabled, so that wait would never finish. It also returns child 0 of AnnotationVisuals, which after a second load is probably the old chromosome's container and not the new one. I change it to wait for a non-empty `StagedProps` whose last value is enabled, with nothing still loading. It then returns that last prop's `Container` transform. The emptiness check has to come before `Last()` so the condition never calls `Last()` on an empty collection. This assumes the newest prop is the last value in `StagedProps`, which is probably true given insertion order, but I'll confirm it.

`Point` reads its coordinates from the MDS CSV of chromosome 1. I give it, and `Keep`, a chromosome parameter that defaults to 1. The earlier tests keep working unchanged, and the new scenario can aim at a row of 2.csv. The three-click sequence that enables H3K27ac and the expression that reads the panel's tab labels now appear several times, so I move each into a small helper. That keeps the new assertions readable and the older tests shorter.

The scenario extends the kept-region test. After removing the panel, it goes back through the file system and status menus and loads chromosome 2. It enables H3K27ac again and checks that exactly one peak in the drawn container is active. One thing needs care. Before stepping back, `Point` only checks whether the player is closer than z −5, and it then presses Space to lock the view. After the new load the view needs Space pressed once first, so that stepping back from the new model works. I add that key press and the comment explains why.

The test should then keep row 6 of chromosome 2. It checks that the tabs read Genes, H3K27ac and Graph, which is the same as on chromosome 1. After clicking the second tab, the panel text should be "peak4  250,000 - 350,000  6". That pins down three things: the set is really drawn on the new chromosome, the kept region picks up its annotations, and the peak data comes from the chromosome 2 file and not from stale chromosome 1 state.

Edge cases worth watching are sets that are enabled, disabled and enabled again on the same chromosome. Those should still behave as before, since the key only changes on the removal side. The double-sided mesh test also calls `Drawn().GetChild(0)`. With only one chromosome loaded, the last staged prop should be the only one, so I expect it to still get the same mesh.